The YMODEM sender hard-codes its protocol values everywhere: the 1024-byte block size, the 1029-byte packet length, the STX start byte, the EOT and ACK control bytes, the 0x1a padding byte, the CRC starting value and the retry count of 10. The same numbers repeat across block counting, block building, sending and finishing. That makes the code hard to read and easy to break if one copy is changed and another is missed. I want every use to refer to one shared, named definition of each value. The bytes on the wire and the retry behaviour must stay the same.

Today the sender scatters raw numbers through its methods. The block count is computed as `_file_len / 1024 + 1`, plus one more when `_file_len % 1024` is non-zero. The data loop passes `(i - 1) * 1024` as the payload offset. `BuildDataBlock` allocates `1024 + 5` bytes, writes `0x02` as the start byte, copies at most 1024 bytes and pads the rest with `0x1a`. The block-zero builder repeats the same allocation and start byte. `FinishTransfer` sends `0x04`, waits for `0x06` and starts with 10 tries, and its log line hard-codes `10 - tries`. `SendBlock` also starts with 10 retries but checks the response against a bare `6`. `CRCBlock` seeds its CRC with 0. Nothing is broken, but the same fact appears in several places in different forms: `0x06` in one method and `6` in another, and `1024` next to `1024 + 5`.

The danger is drift. If someone adjusts the retry limit in `SendBlock` and forgets `FinishTransfer`, or edits the allocation but not the padding loop bound, the code still compiles and fails only on the wire. In `FinishTransfer` the retry count and the attempt number in the log both come from the literal 10, so those two can fall out of step too.

My plan is to route every such use through one constants holder, named for the protocol. The values needed are the payload block size, the full packet size, the start byte, EOT, ACK, the CP/M EOF pad byte, the retry count and the CRC seed. Since no other file changes, I still need to check that this holder already exists and that each value matches the literal it replaces exactly: 1024, 1029, 0x02, 0x04, 0x06, 0x1a, 10 and 0. It would be tempting to derive the packet size locally as block size plus five, or to use an enum for the control bytes. But an enum would need casts wherever a byte array is initialised or a received byte is compared. Named constants typed to fit byte contexts keep `byte[] tx = { ... }` and `rx == ...` free of casts. The log line should use the same retry constant so the attempt number stays correct.

I am deliberately leaving some literals alone. The block-zero header bytes 0 and 255 describe that specific block, not a protocol-wide value. The `255 - seq` complement and the header offset 3 are structural arithmetic. Naming them adds nothing here.

The edge cases are all about keeping behaviour identical. A 2500-byte file must still give 4 blocks, 2048 bytes must give 3, and an empty file must give 1, so no data blocks are sent. The last short block must still be padded with the same byte out to the full payload length. The padding loop bound and the `Math.Min` limit must both use the block size. The buffer length must equal the header, payload and CRC together, or `CRCBlock` will walk the wrong range, because it runs to `block.Length - 2`.

Tests should pin these down. They should check the block count for the three sizes above. They should check that a built data block is 1029 bytes, starts with 0x02, carries the sequence byte and its complement, and pads a 452-byte tail with 0x1a. They should check that the CRC of a fixed block is unchanged from before. They should also check that `FinishTransfer` sends a single 0x04, and that both retry loops give up after 10 attempts against a connection that never ACKs.